The event-forwarding loops in the READAPTERLib namespace advance their counter with the verbose form `index = (index + 1)`. The same pattern appears in about ten nearly identical blocks that walk the sink helpers. It makes the code noisier than it needs to be and looks out of place next to ordinary C#. I want every one of these loops to use the usual increment idiom. Behaviour must stay exactly the same: every sink helper is still visited in order, and the loops end at the same point.

Each event-raising method in this namespace has a do/while loop over the sink helpers. It checks the current entry and may break out. If it does not break, it moves on with `index = (index + 1)` and repeats while `index < dwSinkHelpers`. The assignment is correct, but it is written in a long, parenthesised form. Because it is repeated across many handlers, it gets in the way of reading the loop logic. That form probably arose from mechanical generation, though I can't be sure. No bug is involved. This is purely a readability cleanup.

I am replacing each instance with `index++`. For a local integer used as a standalone statement, that has exactly the same effect as adding one and assigning the result. The loop condition, the `break`, and the body above all stay as they are. I considered going further and turning the do/while loops into `for` loops. That would change how the loops are structured. In particular, a do/while runs its body once before testing, so converting it would need thought about what happens when `dwSinkHelpers` is zero. A minimal change leaves that first-iteration behaviour untouched, so I am keeping to it.

No other file needs to change, and no public signatures move. The only things to check are that every occurrence in the file gets the same edit, so the blocks stay uniform, and that the project still compiles. The tests that matter are the existing ones for event dispatch. They should show that each registered sink still receives the event and that a helper that breaks the loop still stops iteration at the same point.